Five settings controls on the main form have field names that say nothing true about what they are. The language dropdown is called a theme manager. The shortcut capture box is called a layout manager. The silence-timeout spinner is called recognition options. The premium-correction toggle and the speech-sensitivity selector are named after close and stop button styles. Anyone reading the layout, settings-refresh or message-filter code has to trace each field back to its events before they can tell what it does. Rename each field after the setting it controls, with no change in behaviour, layout or wiring.

MainForm is a partial class spread over several files. Five fields on it are named after something they are not. ThemeManager gets filled with LanguageOption items and raises OnLanguageMenuClick, so it is the language box. LayoutManager raises CaptureStarted, CaptureCancelled and ShortcutConfirmed, and RefreshLevelMeter writes the described shortcut into it, so it is the shortcut field. RecognitionOptions is a spinner: 0 to 30, two decimals, a 0.25 step, wired to OnSilenceTimeoutChanged, so it is the silence timeout. CloseButtonStyle's SecondSelected maps to PremiumFinalCorrectionEnabled. StopButtonStyle's SelectedIndex comes from ModeIndexer.ToIndex(SpeechSensitivity), and OnSensitivityChanged reads it back. The names mislead anyone who reads them, and some of them sound like real framework concepts.

I want a pure rename to LanguageBox, ShortcutField, SilenceTimeoutSpinner, PremiumCorrectionSelector and SensitivitySelector. I am not tempted to rework the controls or split the construction method. That would mix a behavioural risk into what should be a mechanical change. Each name describes the setting, not the widget's appearance, because that is what the surrounding code reasons about.

Every reference has to move together, or the build breaks. In this file that means the construction block, the second positioning pass, and UpdateLabelPositions. It also means the shortcut-cancel check in the message filter, the settings fill that converts milliseconds to seconds, and the segment fillers and tooltip setup. In the other partial files it means SelectLanguageFromMenu, RefreshLanguageList, the timeout and premium-correction appliers, and the sensitivity handlers. It also covers the recording menu that checks the current sensitivity item, RefreshLevelMeter, RefreshSilenceControl, and the settings panel that adds the sensitivity, shortcut and timeout controls into ControlRows. I still need to check the files that aren't part of this step for string-based lookups, such as a Name property set from the field name or a reflection or nameof use. A compile would not catch those.

The ordering comments matter and must survive intact. FillSecondList runs before SelectionChanged is attached to the premium-correction selector. The saved sensitivity is assigned before SelectionChanged is attached. In both cases the initial fill raises no user-change event. The second positioning pass moves TitleLabel and the language box to 0, the shortcut field to 242, and the timeout spinner to Point(484, 23), and then calls UpdateLabelPositions. The rename must not reorder any of that. The null guards in the message filter, RefreshLevelMeter and RefreshSilenceControl keep the same shape under the new names.

I'm deliberately leaving other confusing names alone for now. FillLanguageList actually fills the sensitivity segments, FillSecondList is vague, and RefreshLevelMeter refreshes shortcut text. ModelCatalog is wired to OnRefreshClick and OnTimeoutSpinnerChanged, and ExportButtonStyle is another unclear name. Renaming methods widens the change, and ModelCatalog's wiring needs its own look before I decide what it really is. Keeping this to the five fields makes it easy to review.

Since nothing should behave differently, the check is that the project builds and the form looks and acts the same. A UI-level test should pin down a few things. Changing the language dropdown updates the language setting. Setting the spinner to 1.5 stores 1500 ms. Toggling the second segment enables premium correction. Picking a sensitivity updates SpeechSensitivity and the recording menu's checked item. Clicking outside the shortcut box during capture cancels it. A layout assertion on the final positions and on the label glyph placement would catch any accidental reorder.